The test database is still named DriverAcessoBrimeno, which ties the suite to one installation. The helper should now create a generically named DriverAcesso database. The schema-update test has to check that same database, or it counts tables in a schema that no longer gets created.

The schema-update test runs AtualizaBancoDAO.AtualizarBanco twice. It then counts the tables in information_schema.tables for table_schema 'driveracessobrimeno' and expects 19. It also expects exactly one row in DriverAcessoBrimeno.Configuracao. Both names are hard-coded in the queries. The BancoTeste helper now points at "DriverAcesso", so these literals would look at a schema that no longer gets created. The count would come back zero and the Configuracao query would fail.

I could build the queries from BancoTeste.Banco. I'm keeping plain literals, though, to match the existing style. The information_schema filter needs the lowercase form 'driveracesso', because table_schema is probably stored lowercased on this MariaDB. The qualified table name keeps its mixed case as before. The expectations stay put: 19 tables, one Configuracao row, and VersaoBase equal to VERSAOATUAL. The second AtualizarBanco call still has to prove that the update is idempotent. Other tests may also hard-code the old name; that still needs a search.